The path lookup in XMLNode and the Pop method in XMLNodeList are cluttered with leftover code that does nothing: a path string is built and then thrown away, and there are redundant assignments and casts. I want them tidied for readability, with lookups and Pop behaving exactly as they do now.

The path walk splits the path into names and steps through them. Between list indices and named children it toggles only_list. When a name resolves to something that is not an ArrayList, and it is not the last name, the code builds temp_str by putting '>' in front of each of the names seen so far, including the current one. It then drops that string without using it. It reads like a half-finished error message. I'll delete it rather than turn it into an error or a log line, because the method still just returns temp_obj and changing that is out of scope. The cast through "as ArrayList" before the XMLNodeList cast adds nothing, so a direct cast will do. In the index branch, temp_obj = temp_node is overwritten by the next named step. Before I drop it, I still need to confirm that nothing after the loop reads temp_obj when the path ends on an index.

Pop has the same kind of noise: a null-initialised local that is reassigned straight away. I'll declare it at the point of use. The empty-list throw from Count - 1 stays as it is.

Tests should pin down the current results for paths that end on an index, paths that end on a named value, and paths that stop early on a non-list. They should also cover Pop on a non-empty list and on an empty one.